The axis preview for prismatic articulation joints leaves the joint in the wrong place. When the preview plays for the PosX, PosY or PosZ axis, the joint should move half a unit out along the axis, across to the other side and back, ending exactly where it started. Instead it jumps to fixed local coordinates along that axis and stays displaced once the preview finishes. That corrupts the part's layout every time someone previews an axis. The preview should wiggle the joint around its current position and leave it unchanged afterwards.

For the three positional axis types, ArticulationJointView builds axisPreviewSequence from three DOLocalMove tweens of 0.5, -1 and 0.5 along the chosen axis. The comment above them says these are relative moves that net to zero. But each SetRelative() call sits outside the Append parentheses, so it is chained onto the Sequence that Append returns, not onto the tween. The tweens themselves stay absolute. As I understand DOTween, SetRelative does nothing useful on a Sequence, which is probably why nothing errors. So the joint moves to local 0.5, then to -1, then to 0.5 on that axis, and it finishes at 0.5 instead of at its original coordinate.

The fix is to move each SetRelative() inside the parentheses so it applies to the DOLocalMoveX/Y/Z tween before the tween is appended. The other option the code suggests is to keep absolute tweens and compute targets from the current localPosition. That adds arithmetic and duplicates what SetRelative already expresses, and the comment already states the intent as relative offsets. With real relative tweens, each step should start from where the previous one left off, giving offsets of +0.5, -0.5 and back to zero. I need to apply this identically to all three cases, PosX, PosY and PosZ. The rotational cases below use different code, and I should check whether they have the same misplaced chaining.

A test should record the joint's localPosition, play the preview for each positional axis, and assert that the position after completion equals the start. Midway, the offset along the axis should be +0.5 and then -0.5, and the other two axes should never change. It is also worth checking a joint whose starting coordinate is not zero, since that is where the absolute behaviour shows most clearly.